Three list tests each set up the unit's frequency list by hand right after connecting in list mode, repeating the same two LIST:ADD calls. The loading, resetting and loaded-count tests each have that copy. The intent, that the entries sit on the unit but the form has not read them yet, is not stated anywhere. I want the setup to say once, in one place, which entries the unit holds. The tests should stay short, and that ordering assumption should be stated explicitly rather than left implicit.

Right now ConnectInListMode takes no arguments. It connects over LAN, clicks radioButtonModeList and checks that "SWE:MODE LIST" was sent. LoadListShowsTheUnitsList, ResetListClearsTheUnitsList and ClickingTheLoadedCountReadsItAgain then each call driver.Unit.Handle("LIST:ADD 1500MHZ") and "LIST:ADD 2GHZ" themselves. The order matters. Switching to list mode probably makes the form read the list back, so the entries have to be stored after that. Otherwise the form would already show them and the load or re-read tests would prove nothing.

I'll give the helper a params string[] of stored items. After the mode switch and the Sent check, it feeds each one to the unit as "LIST:ADD " + item. A comment there will explain why this runs after the switch. Using params keeps the existing call sites that pass nothing working, so tests that need an empty list don't change. I'm not adding a separate helper just for a preloaded list. That would split the setup again, and one optional argument covers both cases.

The three tests then pass "1500MHZ" and "2GHZ" and drop their own Handle calls. In the reset test, the click on textBoxLoaded stays where it is, before buttonClearList. The test bodies and their assertions don't change. They still have to confirm that the form only picks up the entries when buttonLoadList or textBoxLoaded is clicked, not before. An empty params call has to behave exactly like the old helper.